Identical helpers are duplicated across the overlay code. VariationWindow and LabSliderWindow each carry their own private method that builds a frozen solid-colour brush. ShortcutController declares its own copy of the Win32 POINT struct that ScreenDpi already has. Each helper should live in one place so the copies cannot drift apart, and behaviour must not change.

VariationWindow has a private static Frozen(r, g, b). It builds a SolidColorBrush from Color.FromRgb, freezes it, and returns it, and ModeOnBrush and ModeOffBrush are built from it. LabSliderWindow has a private Frozen with the same name, signature and body. Likewise, ShortcutController declares a private POINT struct with X and Y ints, and so does ScreenDpi. The duplicates exist only because each copy is private. I could pull them into a new shared helper class, but that adds a file for two tiny pieces. Widening the existing ones to internal and pointing the callers at them does the job with less churn.

So LabSliderWindow.Frozen becomes internal, and VariationWindow calls it qualified and drops its own copy. ScreenDpi.POINT becomes internal. ShortcutController gets a using alias for it, which keeps every existing POINT reference compiling. The struct layout is the same two ints in the same order, so interop that marshals it should be unaffected, though any P/Invoke signatures in ShortcutController deserve a check. The brush colours stay identical, so the mode buttons look the same. A test can assert that ModeOnBrush and ModeOffBrush are frozen and hold the expected RGB values.